The magstripe registration screen crashes or hangs whenever a network call throws something other than an HTTP error, both during member lookup and when registering the account. Any failure should instead be handled gracefully, showing the user the normal failure path rather than breaking the app.

Right now the member lookup by MagstripId catches only HttpRequestException. Timeouts, cancellations and deserialization errors therefore escape the async command handler. The later call to da.RegisterAccount has no guard at all, so any exception from it goes straight out of the handler. I want both calls to degrade the same way. A failed lookup leaves member null, which the code already handles before it returns. A failed registration should produce a response whose Success is false, so the existing else branch shows the error. A fresh RegisterResponse probably defaults Success to false, but I should confirm that and check what message it carries.

I broaden the lookup catch to Exception and drop the now-unused System.Net.Http import. I wrap RegisterAccount the same way. The other registration view model has a similar unguarded call and needs the same treatment. A test should make da throw a non-HTTP exception for each call and check that the user sees the error message and the app does not crash.